The ResetPassword method names its callback parameter `onRegistered`, which is misleading because a reset request registers nothing, and the login-complete handler uses the cryptic local `fms`. Clearer names would make the networking class easier to read and keep.

ResetPassword takes an Action<SimpleResponse> called onRegistered and passes it straight to dataProvider.Request along with a ResetPassword request. The name looks like it was carried over from the registration method above it. A reader would expect a registration event, when it is really just the server's reply to a reset request. I'm renaming it onResponse, which says what it is. In the login-complete handler, the FriendManagerSystem fetched from Main.GetSystem is held in `fms`, and friendManager reads better.

Both changes are purely names, and behaviour stays identical. The parameter's position and type don't change. Callers that pass the callback by position are unaffected. I still need to search for any callers that use the named argument onRegistered: on this method, or on overrides of the virtual ResetPassword if they got the new name. Those would stop compiling. Renaming the local is fully contained within the method. No new test is needed beyond the existing build and behaviour staying the same.